Tearing down a HospitalUnitResurrectionItem can throw a null reference exception when the item was never fully set up, because its hint, unit or slider were not assigned. Cleanup should finish quietly in that case, so that disposing a half-initialized item does not break the screen that owns it.

The teardown code unsubscribes CompetitionChangedHandler, then unconditionally calls _hint.UnregisterTarget with the unit id and with 10000 plus the unit id, then calls Slider.Dispose(), then clears UnitsValueChanged. If the item is destroyed before its setup ran, or the setup failed partway, then _hint, _unit or Slider is probably still null. Any of these throws, and the later cleanup, including nulling UnitsValueChanged, never runs. The two unregister calls need both _hint and _unit, since the id comes from _unit, so I guard them together with one check. Slider gets its own check.

I could reorder the teardown or wrap it in a try/catch instead. Plain null guards keep the order as it is and hide no real errors. A test should dispose an item that was never initialized and confirm that nothing throws and that UnitsValueChanged ends up null. It should also confirm that a fully set up item still unregisters both hint targets and disposes its slider.